Saving preferences does not work. Both inserting a new preferences record and updating an existing one fail before any SQL runs. The session entry "cnGlobal" holds a live SQL Server connection object, and these methods treat it as if it were a connection string. Insert and update should work against the connection already kept in the session, as other data classes in the application expect.

In preferences, both the insert path and Update_preferences build a SqlDataAdapter from a select statement and CStr(HttpContext.Current.Session("cnGlobal")). The adapter is then filled and handed to a SqlCommandBuilder. Because the session stores a SqlConnection rather than a string, CStr cannot convert it and throws an invalid cast before Fill is reached. I could store a connection string in the session instead, or read the connection's ConnectionString property. Only the first would change what cnGlobal means for every consumer. The simpler fix is to cast the session value with CType to SqlConnection and use the adapter constructor that takes a connection object. Fill should then open and close that connection itself if it is closed. I still need to check how it behaves if another caller has left it open.

If cnGlobal is missing from the session, CType gives Nothing and Fill probably fails with a clearer connection error than the cast did. The same CStr pattern appears in the note, note_contact, project_award, project_profile_code, project_function_codes and project_contact classes, including the second Update_project_contact overload, so I am changing those in the same way. A test should put a SqlConnection in the session and confirm that an insert and an update both persist a row.